The main window's form class is still called ZalbeRo, and so are its event handlers and its main toolbar. Everything else about the product now presents it as EZHazMat, so the code is confusing to read and search. Several files also pull in namespaces that no longer belong to this form. I want the form, its handlers and its toolbar named after EZHazMat throughout the project, and those leftover imports gone. The program must build and start as before. Every toolbar button must still show, hide, enable and disable exactly as it does today.

Today the form is a partial class named ZalbeRo, spread over several files in the PritaVia namespace. This file holds the ZalbeRo_MouseMove handler, which scrolls the form while isMainMouseDown is set. It also holds a long run of blocks that toggle the toolbar as loads are opened, created or cleared. Each block flips ZalbeRoToolBar.Buttons[n].Visible and then calls enable() or disable() on the matching button object, such as ADD_HM, OPEN_LOAD, DELETE_LOAD_, EDIT_HM, INFO_ and CLIPBOARD_. Each call is guarded by a switch such as LOAD_HM, OPEN, DELETE_LOAD or EDIT. Buttons 17 and 19, the reference and delete-material-database buttons, are only hidden and have no button object behind them.

The need is a naming one, not a behaviour one. The class, its handlers (Load, Closed, BackColorChanged, SizeChanged, Click, MouseUp, MouseMove, VisibleChanged) and the toolbar field all carry the old name. Some files also import namespaces such as ZalbeRoUpdate, ZalbeRo and PritaVia.clipboard. In other files the imports include Hmx, the Ezhm ones, Outlook interop and the Neodynamic barcode controls. These are probably not used by the form any more. A using named ZalbeRo next to a class of the same name is also easy to misread.

A partial class has to be renamed in every part at once, or the parts split into two types and nothing compiles. So I am renaming the class in each partial file, including Main, which creates the form with Application.Run. I am renaming the handlers and the toolbar field to match. I thought about keeping the class name and only changing the window title, or adding an alias. That would leave every toolbar line and handler still saying ZalbeRo, which is the confusion I want gone. A full rename is mechanical, and the compiler catches anything I miss.

The hard parts are the places the compiler does not fully cover. The designer file probably declares ZalbeRoToolBar and wires each handler by name inside InitializeComponent, so it needs the same renames. The form's resource file is probably looked up by class name. If it is not renamed or re-keyed, icons and images could fail to load at runtime even though the build succeeds. The index comments and button positions must not move: 0 add HM, 1 delete HM, 2 edit, 3 info, 6 open load, 8 delete load, 10 clipboard, 15, 17 and 19. A quirk I am deliberately not touching sits in the command-line load path: OPEN_LOAD is shown again even when DISABLE_OPEN_LOAD hid it. The old summary comment "Summary description for ZalbeRo." can be updated later or left alone.

For the imports, I am dropping only the ones the form's files no longer need. I will let the build confirm each one. If a removed namespace turns out to be used by a call somewhere, I will restore that one rather than guess. The project file and any other type that refers to the form by name, for example through a cast or a static member, still need a look.

A test should confirm that the solution builds and the form starts through Main. It should also confirm that the Load handler still runs, since it hooks Workspace.Message and DialogBoxMessage. The toolbar should be exercised through a load being opened, created and cleared, with the same buttons visible and enabled as before under each switch. Closing the window must still end the process, and changing BackColor must still recolour the panels and toolbar.